The example host scene cannot exercise documents or 360 views. It has no media viewer content and no 360 viewer prefabs. It also has no documents or 360 spots to select. The goal is to select a machine's image, PDF or video document and see it in the media viewer, and to use the 360 spots and the camera's video source check, so these journeys can be tested.

The scene builder currently registers the panel container prefabs and builds the Root, the panel manager and the MetaverseLauncher. Under the manager it creates the content roots and Popup_Text_Root, but ContentMediaViewer stays an empty RectTransform. Nothing registers SpatialUI/Viewer360 or SpatialUI/Video360. No world objects carry DocViewerImage, DocViewerPdf or DocViewerVideo. DocViewerController looks its parts up by path, so the viewer needs the ToolBar/MediaName text and Content with DocImage, DocPdf and DocVideo before the controller is added.

I'll put this in a separate partial of Scenes rather than growing this file. Here I only hook in three calls: RegisterViewers360 beside the other prefab registrations, BuildMedia before the panel manager is built, and BuildMediaViewer(manager) once Popup_Text_Root exists. That keeps the build order obvious.

Some other pieces must change with this. VideoSourceController needs its ping address exposed so the host can point it at this machine. PdfScaler needs to cache its zone size in Awake. Tests should pin down that selecting each document shows only the matching part and sets MediaName. They should also check that the media tab opens, and that a PDF either opens at its zoom or fits the viewer width.